The claim data layer has several problems. The list of a user's claims returns every claim in the system, not just the claims of the user's own dealer. Saving a claim with no remarks fails instead of storing an empty value. Some lookups swallow exceptions and hand back an empty list, so callers cannot tell a real failure from "no data". One report swallows its exception and leaves no error message. Users should see only their dealer's claims, and failures should surface rather than disappear.

Right now GetAllClaimByUserID takes a userId and then calls GetAll on the CLAIM_HDR repository with no filter. It maps every claim to ClaimHdrMaster, so the userId is effectively ignored. The user's scope is their dealer. I'll look up the ADM_USER by id, take DEALER_ID, and filter claims on DEALERID. If the user doesn't exist, dealerId is null and the comparison should probably match no rows rather than everything, which is the behaviour I want. Filtering by CREATORID looks like the other option, but the test deliberately creates a claim with the same creator under a different dealer and expects it excluded. So dealer is the correct key.

In insertClaim, the @REMARKS SqlParameter receives appRemarks directly. A null value means ADO.NET treats the parameter as not supplied, and the procedure call fails. I'll pass DBNull.Value when remarks are null. The new test saves the second claim with null remarks, so it covers this.

Three lookups catch every exception and return an empty list: the SAP rejection details, the claim reasons and one ClaimHdrMaster query. That hides real database errors behind "nothing found". I'll rethrow instead. The DataSet-returning report method already has an ErrorMsg field, so there I'll keep returning an empty DataSet but record ex.Message, and callers can report it. Callers of the rethrowing methods probably need a look to make sure they handle exceptions.

The test should pin down that GetAllClaimByUserID returns exactly the user's own claim number. It must do so even when another dealer has a claim with the same creator and no remarks, and that second insert must succeed.